The goodness-of-fit node still checks its output document type against a generic "downstream document" value, while the other nodes now name the specific result they pass downstream. It should match that convention: choosing the summary goodness-of-fit measures as output must still send that summary downstream.

Right now the node fetches gofr.Summary when Parameters.Results.SummaryGoodnessOfFitMeasures is set or when OutputDocumentType equals GoodnessOfFitOutputDocumentTypes.DownstreamDocument. Inside that block, the same comparison decides whether ppOutputData is built from pout through ModelBase.GenerateDownstreamDoc. The other nodes are moving their output-type values to names like scPredictedValues, scSummaryResults and scSignTest. For this node the matching value is scSummaryGoodnessOfFit, reached through vm.GoodnessOfFitOutputDocumentTypes. I still need to check that the vm qualifier resolves in this file, since it is unclear where it is declared, and whether the old DownstreamDocument value is still referenced anywhere.

Both comparisons have to change together. If only the outer one changes, the summary is fetched but never sent downstream. If only the inner one changes, the summary is never fetched when the results checkbox is off. A test should pin down two cases. With the summary output type chosen and the checkbox off, ppOutputData must come from the summary. With the checkbox on and another output type, the summary should still be handled as a result, but this block must not set ppOutputData.